When a browsed item's value is an array, turning it into display text fails if any element is null or the array has more than one dimension. Such values should display, with null elements shown as empty. The credentials dialog opened while connecting should also be released.

Today the array branch builds "{ a | b }" by indexing with GetValue(j) from 0 to Length - 1 and calling ToString() on each element. For a null element that call throws. For an array of rank greater than one, GetValue with a single index throws, even though Length counts every element across all dimensions. Walking the array with foreach visits every element of any rank. Convert.ToString turns null into an empty string. I keep a running counter against Length so the " | " separator still goes only between elements. I prefer this to working out per-dimension indices for GetValue, which would need the rank and bounds for little gain. The output for ordinary one-dimensional arrays stays the same.

Separately, after the credentials view has been read for Username and Password, nothing disposes it. It is probably a modal form, and those are not released when closed. I dispose it once the values are taken, outside the inner if, so it is released on either path. A test should cover a two-dimensional array and an array holding a null, and check the exact "{ … }" text for each.